Under Mono, when a CD code is stored, the Serial dialog opened from MainAutoRun crashes with ObjectDisposedException instead of closing normally. The service test hides this and leaves the CD code in the registry, which can leak into other tests. Both should be fixed.

When CDCODE is not empty, Serial currently calls Dispose() from inside its own Load. On Mono, the ShowDialog that opened it then throws, because the form is gone underneath it. StAppsStartStopsAndRemovesTheService works around this by catching a TargetInvocationException whose inner exception is an ObjectDisposedException. That hides a real crash on that platform. I would rather have Serial call Close() in that branch, so the dialog ends the ordinary way and ShowDialog returns. Keeping the catch would keep the bug, so I am dropping it and letting any exception fail the test.

The test writes CDCODE under SHP8Plus\Registration and never removes it. I am putting the removal in a Finally and using DeleteValue with throwOnMissing False, so cleanup does not fail if the value is missing. TheActivationRefusesAWrongLicenceCode also writes the same value. It probably does not need it, but that still needs a look, and I would remove that write so no test depends on leftovers from another. The service test should still confirm three things: the start runs without an exception, the first message begins with "De service SHP8PlusServer is nog gestart", and the process exits with the registration gone.